The repository tree's context-menu actions are tied to one host. "Administer" only works when the control's parent is a ClearView, because it casts the parent to pull image lists. "Open report" only works when the top-level form is the PowerPanels main window. On top of that, the close and refresh actions call repository methods by their old names. The control should work in any main window that can run documents. The administration window should get the main window's images and colour scheme. Refresh and close should rebuild or clear a node the same way expansion does.

The close handler calls PowerPanelsRepository.Close, and refresh calls RefreshRepositoryAdministration. Refresh then rebuilds through RefreshNode(Me, node). The administration handler builds a RepositoryAdminWindow from three image lists it reaches through CType(Me.Parent, ClearView), so any other parent throws an InvalidCastException. Opening a report does a DirectCast of the top-level form to PowerPanels and calls OpenReport. Elsewhere in the class, node expansion and the double-click path now go through AddReportGroupsAndReports and IExecuteDocuments.Execute. So these menu handlers are the last places still tied to the specific host types and old repository method names.

I'm moving all of them onto the same paths. Close becomes Disconnect and repository refresh becomes Refresh; I still need to confirm those exist on PowerPanelsRepository under those names. The admin window takes Me.Caller.ImageList16, ImageList32 and ColorSchema. That means its constructor signature must match: two image lists and a colour schema instead of three lists. Caller must also be set before the menu can be used. Open report casts to IExecuteDocuments and calls Execute. The cast is still a DirectCast, so a host form that doesn't implement the interface still throws, just with a wider contract. I'll update the comment to say that. Rebuilding after a refresh calls AddReportGroupsAndReports, the same routine expansion uses.

That routine clears the node first, so refreshing twice doesn't duplicate children. Authentication runs only when the repository isn't yet Authenticated. Its type check is exact, so a subclass tag leaves the node empty. The ReportGroup branch of refresh still calls RefreshGroupAdministration and then rebuilds the same way.

Tests should cover several cases:
- Refreshing a repository node twice yields the same child count.
- Refreshing a group node gives the same children as expanding it.
- After close, the node has only the placeholder child.
- Open report reaches Execute on a test form implementing IExecuteDocuments.
- The admin window receives the caller's image lists and colour schema.